On Mono, after a user picks something in one of our drop-down popups, the keyboard stops reaching the window. This happens whenever the popup closes itself by code, through a pick or one of its buttons, rather than by Escape or a click outside. Keys must go back to the window every time the popup closes. The popup's own frame should also keep its correct height when it shows its buttons.

DropDown_Closed clears FOpenedForLinkEditor and raises EmptyEditClosed, and that is all it does. When the owner closes the ToolStripDropDown from code, Mono's ToolStrip probably never drops its keyboard-active state. While that state stays set, the main loop keeps passing every key to the strip, which holds the keyboard capture. The fix I can reach is ToolStrip's non-public KeyboardActive property. Setting it to false through reflection in the Closed handler releases the capture. Escape and outside clicks already release it, so setting false again in those cases should do no harm. I'll add the same handler to the other drop-down host that closes on a pick. A test should pick an item with Enter, let things settle, and assert that Application's internal KeyboardCapture is null.

Separately, frame height is computed just after BuildButtons() from FButtons.Visible. During popup setup the strip is probably not visible yet, so its height gets left out. Checking FButtons.Controls.Count > 0 tells me directly whether there are buttons to make room for.